Clearing bookings for payments with discounts (Skonto) go wrong in three ways. First, a quarterly prepayer whose VersteuerungAb date equals the clearing booking date gets tax keys on the discount bookings, though tax should apply only when that date is strictly later. Second, a transaction whose net amount is zero can trigger a division by zero when deciding whether to split the booking. Third, the partial bookings always take the header's counter account instead of the interim account of the item. All three should be fixed here, and the same fixes are needed in the SEPA booking path so both paths agree.

Today isStBuchung is true for a VierteljahresvorausZahler when _wj.VersteuerungAb >= GetClearingBookingDate(), so the boundary day counts as taxed. The intended rule is that only a VersteuerungAb strictly after the clearing date makes the discount taxable. I change the comparison to > and update the comment to match. The SEPA service uses the same >= check with its own names (ClearingBookingDate, SollIst), so it gets the same change. Otherwise the two payment paths would book the same boundary date differently.

The needsTeilbuchung check computes skontoTotal / eb.Netto < 0 whenever skontoTotal is non-zero. With decimal, a zero Netto throws instead of yielding infinity. A zero-net item with a discount is probably rare but possible, so I add an eb.Netto != 0 guard before the division. With Netto zero, that sign test no longer forces a split, but the two other conditions can still force one. I considered testing signs with Math.Sign instead, but a guard is the smaller change and it mirrors what I do in the SEPA code with NettoPaymentAmount.

In the Teilbuchung branch, each partial booking copies GKonto and GKontoId from the header. That is wrong when the item has its own InterimKontoId. I set GKontoId to eb.InterimKontoId and reuse the header's GKonto object only when the IDs match; otherwise I leave it null. I'm assuming that a null GKonto with a valid GKontoId gets resolved later, and I still need to check that the booking layer does this. Tests should cover these cases: VersteuerungAb equal to the clearing date gives no tax keys, and one day later gives tax keys. A zero-net item with a non-zero discount must not throw. A split item with an interim account different from the header's must carry that account's ID.